Every synthesis that builds a `Conclusion` names the colour and the icon in its own way. The bordereau, beneficiary, catalogue and CM-advice syntheses say `FondToken` and `Icone`. The home-screen synthesis says `Accent` and `Pour`, and calls the text `Texte` and `Nuance`. The record should have one clear vocabulary that says what each value really is: a theme colour key, an icon key, an observation and a recommendation. Every caller should then read the same way. What each conclusion displays (its wording, colours and icons) must not change.

In the bordereau synthesis, four `Conclusion` constructions end with `FondToken: "M3Avertissement"` and an `Icone:` of either "ordonnances" or "paiement". The name `FondToken` suggests a background token. The value is actually a theme resource key that the view uses for accent colour, and SyntheseAccueil passes the same kind of key as `Accent`, including "M3Primary" and "M3OnSurfaceVariant". The icon value is likewise a lookup key, not an icon. Having several names for one idea makes each new synthesis guess which spelling to use. I am settling on `CleCouleur` and `CleIcone`, plus `Constat` and `Recommandation` for the two text parts. These names state that the values are keys to resolve and what role each text plays.

I could keep the old names as extra constructor parameters or as alias properties. That would preserve both vocabularies, and the drift is exactly the thing I want gone. So I am renaming outright and fixing every call site. In this file only named arguments change. The positional arguments stay where they are, including the `null` recommendation in the majoration conclusion. All string values stay identical: "M3Avertissement", "ordonnances", "paiement". The same kind of edit applies in SyntheseBeneficiaires, SyntheseCatalogue, SyntheseAvisCm and SyntheseAccueil.

Besides the record's declaration, I need to check everything that reads these members by name. View bindings, converters or templates that resolve the colour and icon probably refer to the old property names. A missed binding would not fail at compile time; it would quietly render with no accent or icon. A test should build a few conclusions from each synthesis and check that they carry the expected colour key and icon key. It should also confirm that a conclusion with a null recommendation still has none. Ideally the test also confirms that the view resolves those keys to a real brush and icon.